The AI assistant service for requirements, like much of the requirement component, is full of explicit IElement casts on wrapper Instance values and on entities such as ArtifactRelationship, for example when reading ServerArtifactRelationships, setting Owner or CurrentState, or wiring the client, server and parent ends of a new relationship. These casts now add nothing: the members are reachable on the typed objects directly. The casts make the code noisy and hide which type is really being used. I want them gone across the component, with no change in behaviour.

Today the service reaches most element-level members through an explicit cast. Listing related requirements for the pane goes through ((IElement)contextRequirement!.Instance).ServerArtifactRelationships or ClientArtifactRelationships, and casts each relationship again to read its StereoType. Filling a pane item casts targetElement.Instance to read GeneratedAiAssistantId. Running the chain of thought casts the context instance before calling ProcessChainOfThought. Finding the package for existingNames casts again to reach Owner. In ProcessResult, building a new Requirement sets Owner, CurrentState and GeneratedAiAssistantId through casts, and passes a cast instance to IdentifierGeneration.GenerateIdentifier. Creating an ArtifactRelationship casts the relationship to set Name and StereoType, and casts both instances to assign ArtifactRshipParent, ArtifactRshipClient and ArtifactRshipServer.

The casts exist because these members used to be reachable only through the interface. Probably the wrapper's Instance and entities like ArtifactRelationship now expose them with a usable static type, so each cast is an identity conversion. The other files in the component point the same way: a direct Instance.ServerElement where an IDependsRelationship cast used to be, StateHandler.ChangeState taking Instance with no "as IElement", and Remove called directly on node references. So I am doing one mechanical sweep. I am not adding helper properties on the wrappers, because that would be a second way to reach the same members.

I need to check that dropping each cast keeps the same member binding. If a member is hidden or shadowed on the concrete type, for example a Name on ArtifactRelationship that is not the IElement one, removing the cast would switch to the other member without any warning. I will check this for Name, StereoType, Owner, CurrentState, GeneratedAiAssistantId and the relationship collections. The same care applies to method arguments. GenerateIdentifier and ProcessChainOfThought now get the typed instance rather than an IElement expression, so if an overload takes a more specific type, a different overload could be chosen. That still needs a look.

The null-coalescing in ProcessResult, AiAssistantStorageLocation ?? contextRequirement!.Instance.Owner, takes its type from both operands. The Owner on the typed instance must therefore be assignable to targetElement.Instance.Owner just as before. The `as IPackage` test in the existingNames lookup has to give the same answer for the same owner. Elsewhere, comparisons such as (IElement)activeProject == null become plain null checks. These only behave the same if the concrete type has no overloaded equality operator, and that is worth checking. The null-forgiving operators on contextRequirement stay where they are; this cleanup does not change which values can be null.

Beyond this file, the same cleanup runs across the requirement services: export and extension hooks, the import of requirements from Word, the lane and diagram removal code, and the handlers for contains relationships. Each site needs the same binding check. Any analyzer or style rule that flags redundant casts should now pass on these files.

A test should show that behaviour is unchanged. Run ProcessResult with a context requirement whose stereotype fits the relationship's source stereotype. The new requirement should get the configured storage location, or else the context's owner, as its Owner. It should get the initial state, an identifier, and the item's GeneratedAiAssistantId. The created link should have the context requirement as parent and client and the new requirement as server, and the reverse when the stereotype does not fit. Initialising the pane afterwards should list the new requirement among the server ends in the first case and among the client ends in the second, with the same GeneratedAiAssistantId, and existingNames should still come from the right package.